The spawn helpers use vague one-letter names. In SpawnTheGrog the new instance is `x`, and the loop variable `i` is used both in the ordering lambda and in the foreach over helpers. EncounterHandler's SpawnObject also uses `x`. That makes the code harder to read than it should be, and `i` looks like an integer index even though it holds a GameObject. The names should say what they hold. Spawning, placement and draw order must behave exactly as they do now.

SpawnTheGrog instantiates the prefab and calls it `x`. It parents the instance under `rt`, resets its scale, and places it at a random local position inside the rect, with a margin of 40 on each horizontal side. It adds the instance to `grogs` and calls `onUpgrade` on its Grog component. Then it re-sorts `grogs` by local y and assigns sibling indices from `grogs.Count - counter` downward, so lower helpers draw on top. The lambda and the foreach both name their GameObject `i`, which reads like a loop counter next to the real counter. I'll rename the instance to `spawned` and both the lambda parameter and the foreach variable to `placed`, since they refer to helpers already in the list. I'll give SpawnObject in EncounterHandler the same `spawned` name so the two spawn helpers read alike.

I'm deliberately not caching the RectTransform or otherwise reshaping the repeated GetComponent calls, even though the code invites it. Keeping this a pure rename keeps it easy to review and leaves behaviour identical. There are no semantic edge cases: the lambda parameter and the foreach variable have separate scopes, so sharing the name `placed` is fine. Spawn behaviour checks should still apply unchanged. A spawned helper should land within the bounds, and the list should get sibling indices ordered by y.